The breakdown-line class (Descomposición) stores its child concept, yield factor, yield, percentage code and residue data in fields with meaningless names such as WiPwKP1eTh, pJlwj1QTQU and AKrwOZ7PZV. The dynamic price, price-variation and technical-information lambdas, and the cloning code, all go through these names, so reading or reviewing the pricing logic is needlessly hard. I want every part of the class to refer to these fields by descriptive names, with unused imports dropped. Behaviour must not change: prices, variations, technical values and clones must come out exactly as they do now.

Descomposición is split over several partial files. In this one, the lambdas behind PreciosPorRótulo, VariacionesDePrecioPorRótulo and InformacionesTécnicas read the child concept through the field WiPwKP1eTh. They do not use the ConceptoHijo property. The price getter writes Precio × FactorDeRendimiento into PorDefecto when the child's PreciosProducción holds the label. The setter divides by the factor. The variation getter falls back to FactorDeResiduo for chapters and to 1 otherwise. The technical-information getter multiplies by the child's parsed value and by Rendimiento. Its setter inverts that. The clone method builds a new Descomposición from pJlwj1QTQU, ImDwuDuMTS and DvvwiSpUVn, then sets AKrwOZ7PZV and uDwwzhXq8f in an object initializer. None of these names says what it holds.

I am renaming the backing fields to match their properties in lower camel case: conceptoHijo, conceptoPadre, factorDeRendimiento, rendimiento, códigoDePorcentaje, expandida, tipoDeResiduo and factorDeResiduo. The logger becomes Logger. In this file I then swap each reference. The lambdas keep reading the field, not the ConceptoHijo property. Going through the property would work too, but it adds nothing. Keeping the field also keeps the rename purely textual, so the getter and setter logic stays identical and the review stays small. The clone passes factorDeRendimiento, rendimiento and códigoDePorcentaje to the constructor and sets tipoDeResiduo and factorDeResiduo directly, as before. I am leaving the other cryptic fields in the partial for now, including oCwwMINTJ8 and the new declarations. They are not part of the fields this work touches.

One naming clash needs care. The fields file currently declares internal fields called TipoDeResiduo and FactorDeResiduo. These share their names with the public properties the clone reads on its right-hand side. Renaming those fields to lower case removes the ambiguity, so the initializer clearly assigns fields while reading properties. The ElementosBim import in this file looks unused after the cleanup, so I drop it. The same goes for the unused usings in the sibling partials. The compiler will confirm whether anything still needed them.

The constructors are the risky spot. Their parameters are named conceptoPadre, conceptoHijo, rendimiento, códigoDePorcentaje and expandida, which are now the same names as the fields. A plain assignment such as rendimiento = rendimiento binds both sides to the parameter. The field stays at its default. The compiler will not reject that, so I need to check every constructor assignment and make sure it actually reaches the field. Any other place that sets the field through a same-named local or parameter needs the same check. Reflection or serialization by field name deserves a look as well. The JsonProperty names for tipoDeResiduo and factorDeResiduo are already lower case, so the persisted format should not move.

The rest is mechanical, but it spans every partial. All remaining uses of the old names must be updated, the ConceptoHijo and FactorDeRendimiento properties among them, or the build breaks. The null-conditional in the price setter stays. The getters still dereference the child without a null check, exactly as today.

Tests should pin down behaviour across the rename. A new Descomposición must report the ConceptoPadre, ConceptoHijo, FactorDeRendimiento, Rendimiento, código de porcentaje and Expandida it was given. That directly catches the shadowing risk. A clone must carry over the factor, yield, percentage code, residue type and residue factor. Setting a price of 12 with a factor of 1.2 on a production-price label must store 10. A technical value shown as 30, with a child value of 5 and Rendimiento 2, must store 3. For a chapter child without the label, the price variation must equal FactorDeResiduo.